When the proportional (pomerný) depreciation query is built for an asset, its posting date is filled from the wrong date variable. The query should use the posting date that applies in this processing step, so that the proportional depreciation data comes back for the correct period.

In the branch that builds the proportional depreciation select, I take callaza_i_sSelectOdpisPomerny and fill in its placeholders. callaza_IdOdpisu gets callaza_i_sIDOdpis, callaza_parameter gets callaza_i_sIDMajetok, and callaza_DatumUctovania gets callaza_a_sDatumUctovania. The result goes through CALLAZA_m_GetDataTable into callaza_i_dtOdpisPomerny. There is also a callaza_l_sDatumUctovania, which by its prefix is probably a local posting date worked out earlier in this method. I still need to check where it is assigned. The naming suggests it, and not the "a"-prefixed value, which is probably the incoming argument, is the date meant for this query.

The fix is to substitute callaza_l_sDatumUctovania in that one Replace call and leave the other placeholders alone. I need to confirm that the local is always assigned before this branch, because a null or empty value would produce a broken date in the SQL. A test should run an asset whose local posting date differs from the passed-in one, and check that the proportional query filters on the local date.